Clicking a row's tick box in a grid with a "select" first column can throw an invalid-cast error instead of toggling the row. This happens when the tick cell holds the "true"/"false" text the grid itself writes. The click should simply toggle the row.

In the cell-click handling, when the clicked row's first column has DataPropertyName "select", the code reads EditedFormattedValue of cell 0 and casts it straight to Boolean. It reads that value so the uncommitted editor state decides the toggle. But this class writes the string "false" into Cells[0].Value, and probably "true" elsewhere. So the edited formatted value can come back as a string, and a direct cast of a boxed string to Boolean throws. I'll use Convert.ToBoolean instead. It accepts a real bool and also parses "true"/"false" text case-insensitively, so both sources work. Changing the writes to store real bools would be wider and could affect other code that reads these cells as text.

One edge case remains. A null value converts to false, but text other than true/false would still throw. Only the condition changes, and the body that writes "false" into the clicked row's tick cell stays as it is. A test should build a grid with the selection column, click a row's tick box after the class has written "false" text into it, and check that no exception is raised and the row toggles.